Marking a topology update record as unusable by task, execution time and device does not reliably match the row. The timestamp is written into the SQL using the machine's default DateTime formatting. Under some regional settings the comparison fails or matches nothing, so the flag is never cleared. It should work under any culture.

UpdateUsable builds an UPDATE on topo_update_info that sets useable_flag to 'N'. It filters on task_id, device_id and execute_time. The first two go through EscapeSql, but executeTime is concatenated straight into a quoted literal. That calls DateTime.ToString() with the current culture. The resulting text depends on the server's locale: day/month order, separators, AM/PM markers. The database then has to implicitly convert that string against its own session date format. When the two disagree, the WHERE clause errors or silently updates zero rows.

The to_date conversion with the hh24:mi:ss mask suggests an Oracle-style backend. So I'll format executeTime explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture and wrap it in to_date using the matching mask. That makes both sides deterministic. Switching to bind parameters would be cleaner, but the method builds raw SQL strings, so an explicit conversion is the smaller change here. Sub-second precision is dropped by this format, which should be fine if execute_time is a plain DATE column; that still needs a look. A test should run under a non-English culture and confirm that a stored row gets its flag cleared.